The client no longer compiles against the current shared data library. The research requirement panel, and several building-info and notification components, reference a namespace and a HUD state enum name that are gone. The UI should build again and keep behaving exactly as before.

This panel imports MeltaTro.Data.CollectionResources. It also bails out early when there is no UIController or when hudStateManager.State equals HudStateType.ConstructionState. After the library update that import probably no longer resolves, and the enum is now called HudState, so the file fails to build. I drop the dead using and compare against HudState.ConstructionState. The guard stays as it is: it still returns when the controller is null or the HUD is in construction state. I could add a using alias that maps the old enum name to the new one, but that hides the rename and leaves stale vocabulary around, so a direct rename is cleaner.

Other files hit the same break. The int overloads of LargeValueFormat appear to be gone, so those call sites cast to long first. Duration formatting goes through TimeUtils.GetTimeDurationTextLargeNumbers instead of the extension form. One ActivityManager.Show call passes its flag by name, and its signature still needs a look. I should also check whether other files still reference HudStateType.

A test should pin down that the panel ignores input in construction state and without a controller, and that formatted values are unchanged.